The `plyr` field on the battlemaster and the other dialogue and explosion scripts is typed as `object`. Every use has to cast it back to GameObject, which clutters the code and pushes type mistakes to runtime. `plyr` should be held as the GameObject it actually is.

Right now `plyr` in scr_battlemaster is declared as `object`. When the dialogue ends, the player component is reached through `((GameObject)plyr).GetComponent<scr_player>()`, and that sets `game_end`. The doc comment even says every use has to cast back. The field is only ever meant to hold the object named "Player" found at Start, so the loose type buys nothing. I'll declare it as GameObject and drop the casts. Keeping the `object` type and adding a typed helper property would just hide the same mismatch. The null case doesn't change: if no "Player" exists at Start, the field is still null and the end-of-dialogue path still fails. So I'll keep that part of the comment and trim the cast note. Start's assignment probably needs a look to make sure it compiles against the typed field.

The same pattern appears in scr_corporal, scr_frightened, scr_horse, scr_desertier1, scr_desertier2 and scr_explosion. I'll change the type and the casts there too so they stay consistent. The behaviour should be unchanged. A check should confirm that closing the battlemaster dialogue still sets `game_end` on scr_player and that the others still restore player control, play the shot and shake the camera.